Right now the PS orchestrator gets empty initialization lists, so the simulator station does no work on startup. The station should come up by waiting for the instructor to hand it a session, then load that session's scenery and show the status screen, always in that order. A separate host orchestrator also needs its own (currently empty) hook and service orders.

In the `InitializationList` class, `psPreHooksInitializationOrder`, `psPostHooksInitializationOrder` and `psInitializationOrder` are all empty. So the PS scope initializes nothing in a defined order. The network service needs to be the gating service. It probably reports ready only once it has a session, and `SessionManager`, acting as the `ISceneryContext`, then knows which scenery to load additively. So I put `IPSNetworkService` in the service order. In the post-hook order I put `ISceneryHook` ahead of `IPSModel`, so the scenery is loaded before the status screen model starts. I considered making the network service a hook instead, but it is a service that raises `OnServiceReady`, so it belongs in the service list. The pre-hook list stays empty. I also add a doc comment explaining the sequence, because it is not obvious from the types alone.

The `HostInstaller` passes `hostPreHooksInitializationOrder`, `hostPostHooksInitializationOrder` and `hostInitializationOrder` to `HostOrchestrator` by parameter name, so those three empty lists have to exist here. The new usings are for `ISceneryHook` and `IPSModel`. I still need to check that both interfaces are registered in the PS scope. A test should assert the order: the network service becomes ready, then the scenery hook runs, then the PS model.